How the game handles memory warnings during a battle has no test. The intended behaviour is that the first warning runs the script-side cache clear but keeps the battle number cache, and a later warning also empties it. This needs to be locked in so low-memory handling does not quietly regress.

No engine code needs to change here, so the test should describe what the `UnloadResource` message on `GameGlobal.Instance` probably already does. Each warning seems to call the Lua `GlobalHooks.ClearCache` hook. The first one leaves `BattleNumberManagerU.ObjectCache` alone, and a second one, arriving some time later, also clears that cache. Before I fix the exact frame count, I still need to read the handler and see whether it escalates on a counter, a time window, or both. I plan to wait with `EngineLoop.Run(90)` between the two warnings. If the handler uses a cooldown that 90 frames does not cover, the assertions would fail for the wrong reason, so I need to confirm that number.

I'll put this in its own `MemoryWarningTests` class rather than adding it to `BootTests`. It will reuse `BattleTests.EnterTown` and pass a Lua snippet that replaces `ClearCache` with a counter, so the test can see every hook call. Lua numbers come back as doubles, so I compare against 1.0 and 2.0. I'll seed the object cache with a fresh `GameObject` transform under the key "number". The test must check both sides: the cache survives the first warning and is gone after the second, and the hook runs exactly once per warning.